The soft-POS options dialog breaks when Android re-creates it, for example after a configuration change or process restore. It has no parameterless constructor, and the regions activity arrives only through the constructor. The dialog should survive re-creation and still reach its hosting regions activity.

Today SoftPosOptionsDialogFragment only has a constructor that takes a RegionsActivity. It stores that in _RegistrationActivity and builds its own PmTurnover. The doc comment already admits the flaw: a fragment re-created by the system lacks the activity. Android re-instantiates fragments reflectively through a no-argument constructor, so re-creation probably fails outright, and even if it succeeded the activity field would be null. I'll add a parameterless constructor that chains to the existing one with null, so PmTurnover is still created. I'll also override OnAttach to fill _RegistrationActivity from the attached activity when it is still unset. I'm using ??= so that an activity passed in explicitly is kept.

The OnAttach(Activity) overload is the older one. It matches what the report dialog fragment uses, so I'll use it here too. If the host isn't a RegionsActivity, the field stays null, so any later use of it in the fragment still needs a look. A test should re-create the dialog and check that it still reaches its regions activity.